The thresholder panel misbehaves in three ways. If a user draws a mask polygon before any frame arrives, the double-click that closes it throws, because building the mask needs a frame. Instead, the polygon should be kept and used to mask the first frame. When painting while the cursor sits exactly on a fence end, the fence list can lose a real point, so fences stop being drawn as pairs. A marker rectangle is drawn correctly only if its top-left corner was clicked first; any corner order should work. Tests should pin all three down.

When the polygon is closed in the double-click handler and `_bPolygonIsSet` is still false, the code calls `CreateMask(this._lastFrame, ...)` right away. The existing comment admits this throws when no frame has been set, because `CreateMask` reads the frame's size when no mask exists yet. I'll guard the call with a null check on `_lastFrame` and leave the polygon stored. The intent is for the first frame's `DrawMaskContour` or `ApplyMask` to build the mask from the polygon. I still need to confirm that those paths really do create the mask when it is missing. I prefer this to inventing a mask size from the panel, which would not match the frame.

The fence problem comes from painting. To preview the next edge, the paint code appends `_current` to the polygon, fence and marker lists and then calls `Remove(_current)`. `Remove` deletes the first equal point. If the cursor matches a stored vertex, the real vertex goes and the temporary one stays at the end. For fences that reorders the list and breaks the even/odd pairing of line ends. The fix is to remove the last element, since that is the one just appended. I'll do this for all three lists, not only fences, and drop the stale comment that warned about it. I'm in that paint block anyway, and `bluePen` and `redPen` are never disposed there. I'll dispose them in the finally block alongside the brush and cyan pen, and do the same for `bluePen` in the two other drawing helpers that create one.

For markers, the rectangle is anchored at the first point with an absolute width and height, so it is only correct when the first click is top-left. Each pair should be normalised to its top-left corner, with width and height taken from the differences, whatever order the corners came in.

For tests, the handlers are protected, so I'll add a small helper that invokes them by name through reflection with a left-button `MouseEventArgs` at panel coordinates. One test enables `DrawMask` and sends three mouse-ups and a double-click with no frame. It should not throw, and it checks that `Polygon` reads "0,0;100,0;100,100;". It then applies the mask to a fresh frame and checks one pixel inside the shape and one outside. The existing fences test becomes a fences-and-markers test by adding markers given bottom-right first, "750,750;250,250;". It asserts that points along the rectangle's edges are coloured and a point well inside stays black.

A third test sets four fence points and enables `DrawFence`. It moves the mouse to (150,50), which lands on the second fence end on a 200×100 panel. It then forces a paint with `DrawToBitmap` and asserts `FencesList` is unchanged. That pins the removal order, since the current `Remove` would reorder the list.